The online docket has no severity between Info and Error, so warnings end up logged as Error or as Info. A Warning level is needed, and the trace should be offered from Warning up. The docket also needs icons for bank alerts, TAN challenges kept in the docket, and licence notes, and these must never count as a run's worst line.

Today OnlineDocketIcon runs from None = -2 and Progress = -1 through Heading1 = 1 up to Info = 5, Error = 6 and Fatal = 7. The values read as a severity scale, so a warning has no slot. I am putting Warning at 6 and moving Error to 7 and Fatal to 8, which keeps the order intact and lets the docket offer the trace from Warning on. Warn and Fail become aliases of Warning and Error, because those are the icon names the docket views use. The new special lines (Payday, ShoppingCart, Checkmark, ChallengeHistorized, AlertHistorized) go at -7 to -3, below None, so code that picks the worst line by the highest value never chooses them. This ordering only works if those places really compare the numbers. That still needs a check, and so do any persisted numeric values of Error and Fatal, which now shift.

The text mapping needs a Warning case. The new icons have no text of their own and fall through to None's text, so the docket reader has to test None's prefix first; otherwise a line written by None or by one of them would parse back as Payday, which Enum.GetValues yields first among them. Enum.GetValues also yields a single entry for each alias, and the reader presumably stops at the first prefix that matches. Tests should pin that Warning round-trips, that each special icon reads back as None, and that Error and Fatal still parse correctly.